In the UI test helpers, the static method that fetches a form's view's "mainController" field is named `Main`. A method called `Main` normally marks a program entry point, so call sites like `Ui.Main(form).ImageDocument` read oddly. Depending on how the test assembly is built, the name may also draw compiler warnings about an entry point with the wrong signature. The helper should get a name that says it returns the controller, and every test that uses it should keep working unchanged. Behaviour, assertions and the other helpers stay as they are.

The helper class `Ui` in the test namespace collects small accessors used by the UI tests: `Panel` returns the `imagePanelN` bitmap of a `Form1`, `Near` compares colours within a tolerance, and another helper, `Main(Form1 f)`, reaches through `TestApp.View(f)` and reads the private `mainController` field as a `MainController`. The tests use it to get at the `Navigator`, the `ImageDocument` and its `Orientation`, `ImageSize` and `GetHalfPartialImage()`.

The problem is the name. `Main` is the conventional C# entry point name, and a static method called `Main` on a class is the first thing a reader takes to be a program start. At the call sites, `Ui.Main(form).Navigator` reads as "the main of the UI" rather than "the form's controller". If the test project is built as an executable, which test SDKs sometimes do by generating their own entry point, the compiler probably also flags a `Main` with a `Form1` parameter as an entry point with the wrong signature. I haven't confirmed that for this project's build, but the readability reason is enough on its own.

I'll rename it to `Controller`. It says what comes back and matches the type it returns, `MainController`, without reusing the word `Main`. I thought about `MainController` as the method name, but then the method and its return type would share a name, which is confusing. I also thought about giving each test its own reflection lookup instead, but the helper exists so that the one `TestApp.Field<MainController>(TestApp.View(f), "mainController")` expression lives in one place. The body stays exactly as it is, so behaviour cannot change.

Every caller has to follow the new name: the navigator checks after building the four colour blocks, the `navX` lambda in the 200 % scroll and hand-drag test, the rotate test that reads `doc.Orientation` and `doc.ImageSize`, the pump that waits up to 10000 for `GetHalfPartialImage()` to become non-null, the drag-and-drop test that asserts a 300 x 150 image after loading second.png, and the reopen test that expects orientation 6 and a 200 x 800 size. Because the method is static and called as `Ui.Main`, the compiler will report any call I miss. I should still search the rest of the project for other `Ui.Main` users before calling it done.

There are no runtime edge cases. Reflection uses the field name string "mainController", not the method name, so the lookup is unaffected. The one thing to watch is overload or name clashes: I need to make sure `Ui` has no other member called `Controller` and that nothing in `PSE.Tests` already uses that name in a way that becomes ambiguous. A `using static` import of `Ui` anywhere would also need checking.

No new test is needed, since this only renames a helper. The existing tests are the check: they must compile and pass with the same assertions, including the navigator thumbnail being 240 x 60, the rotation results, and the yellow pixel after the drag. Any change in outcome would mean something other than the name was touched.